When reading the interface statistics fails for one sample, the network graph shows a bogus spike or negative value, and the following sample is wrong too. A failed read should leave the history sane, and the next good reading should report an accurate rate.

Today the sampler calls GetIPStatistics inside a try whose catch swallows any exception. The code then goes on as if totalSent and totalRecv were valid. If the read threw, those totals probably still hold their defaults, so the delta against lastSentBytes and lastRecvBytes is garbage. Worse, that garbage is saved as the new baseline together with lastUpdateTime, which corrupts the next sample as well.

I'll set a success flag only after the statistics have actually been read. The rate calculation will also require that flag, so a failed tick pushes zero deltas into sentBytesBuffer and recvBytesBuffer rather than a bogus value. After the buffers are shifted, a failed read returns early, before lastSentBytes, lastRecvBytes and the timestamp are saved. That way the next successful read divides the real byte difference by the whole elapsed gap. The other option was to reset the baseline on failure, but that would throw away the traffic counted during the gap. A test should force one failing read between two good ones. It should check that the failed slot is zero, with no negative or huge value, and that the following slot equals the byte difference divided by the full time span.